The program reads its reference tables, such as common names and genders, from the shared data folder. On a fresh install those tables sit only in the Data folder beside App.exe, so the lookups that depend on them find nothing. At startup, any missing tables should be put in the shared folder. Tables that are already there should be left alone.

Today Main sets up the exception handlers and goes straight to Application.Run(new MainForm()). Nothing moves the shipped *.archive files out of the Data folder next to the executable. The code that reads them looks in the shared data folder, which on a new machine is empty or does not exist yet. I'll add a small step just before Application.Run. It resolves the Data folder from StoragePaths.GetExecutableFolder(), makes sure StoragePaths.GetSharedDataFolder() exists, and copies each *.archive file across only when the target file is missing. I could read the tables straight from the executable folder instead, but that would mean touching every reader. Copying also lets a table that already sits in the shared folder stay as it is, so a user's edits survive.

If the Data folder does not exist, the step simply returns, so a build without shipped tables still starts. Copy failures such as a read-only target would probably reach the unhandled-exception handlers; I still need to check how those handle an error thrown before the form exists. A test should check three things. Missing archives get copied. An existing target is not overwritten. A missing Data folder does nothing.